Every packet's opcode currently comes from a single shared Opcode enum. Nothing in the code says whether a packet goes from client to server or from server to client. Opcodes should be split by direction so that the direction is clear wherever a packet is written, and so that client and server numbering can be kept apart.

Right now each packet's Write or WriteHeader method starts with the byte from one Opcode enum. That applies to QuestIntentPacket, QuestStatePacket and QuestRejectedPacket here, and to the scripture, rename, revive, quiz, pet, party, mount, notice, handshake, escort and mail packets elsewhere. Intents and results share one namespace. I plan two enums: ClientOpcode for packets the client sends (QuestIntent, Handshake, the other *Intent packets) and ServerOpcode for server-sent packets (QuestState, QuestRejected, Notice, MailBadge and so on). Renaming members inside the existing enum would not be enough, because the type itself would still say nothing about direction.

In this file only the first byte each Write emits changes. The payload order stays the same: the action, choice and page bytes and the ushort quest id. The new enums probably need to keep the old numeric values so the wire format doesn't change. Read paths and dispatch switches will need updating as well. A few files lose usings that only the old enum probably needed. A test should round-trip each packet and check that its first byte equals the old value.